The continuation that runs after the viewer engine warm-up checks for a warm-up failure twice: once in an early return and again in the success branch. This makes the control flow harder to follow. It should read as a single success-or-failure decision, and behaviour must not change.

Right now the continuation after `WarmUpEngine` first tests `warmTask.Exception != null`. If it is set, it clears `IsLoading`, sets `Error` through `ErrorHandlerProvider.Factory.Get(filePath).TranslateMessage(warmTask.Exception, Resources.InternalError)`, and returns. Straight after that it tests `warmTask.Exception == null` around the whole success path. The second test can never be false once the guard has passed, so it is dead logic. A reader has to work out that the two checks are complementary.

I'll keep the existing success block as it is and move the failure handling into an `else` on that same condition. I'll drop the early return, because nothing follows the if/else inside the continuation, so the failure path still ends there. The error translation call, the `IsLoading` reset and the `scheduler` the continuation runs on all stay unchanged. A test should fault `WarmUpEngine` and check that `IsLoading` ends false and `Error` holds the translated message. It should also check that a clean warm-up still goes down the engine path.